The program polls the serial port because Mono never raises DataReceived, and a frame with a matching CRC is saved. Nothing then acts on that frame by its control byte. The reply to the startup adapter probe goes unhandled, so the scan stops after the first adapter. Received telegrams need to be routed to their handlers. The SerialData arrays also need named upper bounds.

Right now RxD_Save collects the polled bytes and accepts a frame once its CRC matches. In the protocol module, though, the only code near there is the admin checkout thread logic, and nothing reads SerData.Empf_Steuerbyte afterwards. The new Form_main runs Timer2 once a frame is ready and wants one call that evaluates it. I'll add Empfang_Auswerten next to the existing subs. It does a Select Case on the received control byte and, for STB.Dongle_pruefen, calls Dongle_Pruefen_0x68. According to its comment, that handler then moves Adapter_pruefen on to the next adapter. I'm using a plain Select Case instead of a table of delegates because the STB enum already names every control byte, and more cases can be added as telegrams get handled. Control bytes that aren't listed drop through with no effect. Timer2 stops itself before the call, so each frame is evaluated only once.

Separately, the SerialData arrays need shared upper bounds. I'm adding a small enum with Max_Telegr_Lae tied to TxD_Buff_Lae, plus SN_Gr_Dif, Adr_6byte and SECRET_LAE. Its users probably still need checking. A test should confirm two things. A CRC-valid frame carrying the dongle-check control byte reaches its handler exactly once. A frame with any other control byte does nothing.